In the progression, transit and primary-direction charts, opening a settings dialog a second time from the chart's menu often puts the dialog behind the chart instead of in front of it. This happens with "Zmień krok" for the secondary progression chart, "Wybór planet" for the transit chart, and "Wektor" for the directional chart. The user can't see or reach the dialog, and the toolbar stays disabled while it waits to be closed. Each of these dialogs should come up in front of the chart every time it is opened. Its OK should then apply the new setting and return control to the chart as before.

Today mnuWektor_Click only calls frmWektor.Show(). mnuWyborPlanet_Click calls menuNie() and then frmDynam.Show(). The branch that opens frmRamka calls frmRamka.Show() and then checks the option that matches jedn. On the first opening these forms are new and appear on top. On a second opening the form already exists, so Show() probably just makes it visible where it sits in the z-order. That spot is behind the chart the user has been working in. For the frmDynam case menuNie() has already disabled the menu, so a hidden dialog leaves the user stuck with a dead toolbar.

mnuRelokacja_Click already has a way to put its dialog in front when frmRelokacja is shown, and the README refers to it. I'd rather follow that same pattern than invent another one. So after each Show() I call SendToBack() and then BringToFront(). The round trip makes sure the form is really moved in the z-order, even if WinForms thinks it is already at the front. I'm not setting TopMost, because that would keep the dialog above every other window, not only the chart. I'm not switching to ShowDialog either, because that would change the modeless flow the OK handlers depend on. I add a short comment above the frmRamka line pointing to mnuRelokacja_Click, so the odd-looking pair of calls explains itself.

No other behaviour should change. The jedn-to-option mapping in the frmRamka branch stays as it is, and the menuNie() call before frmDynam stays too. What the OK buttons do after a second opening also matters: mnuKrok should show the new step, the toolbar should be enabled again, and the chart should be redrawn with the choice applied.

I'll write one test class per dialog, each based on ProgresjeBaza. Each test sets up the chart, draws it, and then opens the dialog twice through the menu. Each time, it checks that the pixel on screen at the dialog matches the dialog's BackColor; for frmDynam the check is at lblDynam. Then it changes a value and presses OK.

For the step dialog, steps 2 and 3 should leave "Krok: 3 mies." on mnuKrok and mnuMenu enabled. For planet selection, unchecking items 10 and 9 should leave WybranaPlaneta false for both. For the vector, arcs 1.5 and 2 should leave iws equal to 2.0. Every test ends with BezBledow().